The test scene's input manager gives each non-System player no default keyboard maps, so only the first player can use the keyboard. When the second keyboard is allowed, the lobby hands keyboard two to the second slot and enables that player's keyboard map, but the player has no such map to enable. Every non-System player should hold all the keyboard category maps by default. The first keyboard player should start with its maps enabled, and the others with only UI enabled, matching how the real game sets up players.

BuildInput fills the InputManager from RewiredConsts. It collects players, picks keyboardPlayerId as the lowest id that is not SystemPlayerId, and sorts them by id. Right after sorting it sets assignKeyboardOnStart from that id. It then builds keyboard maps for the categories that have default keys. No player gets any defaultKeyboardMaps, so Rewired creates no keyboard maps for them. UILobbyPlayer.AssignInputDevice probably enables a keyboard map by category when a slot claims a keyboard, and with no map there, nothing enables.

The fix gives each non-System player one DefaultMapData per keyboard map. That has to run after manager.keyboardMaps is filled, because it loops over those maps. I'll move the assignKeyboardOnStart assignment into the same late loop so both per-player settings sit together. A map starts enabled when the player is the keyboard player, or when its category is UI, so that UI navigation works for everyone. I could enable every map for every player, but then keyboard one's keys would drive all players at once. Enabling only UI for the rest leaves the lobby to decide who gets KeyboardOne or KeyboardTwo. System is skipped since it gets no maps. Categories with no default keys never become maps, so they get no entries.

A test should turn on secondKeyboardAllowed, reset the lobby, and restore default bindings. It should then check that pressing keyboard one's Space joins the first slot, lobby.uiPlayers[0], in the Selecting state. This pins that the restored keys stay with the first slot while the second slot holds keyboard two.